The fatigue CLI command no longer agrees with the run calculation types that the workflow nodes and the journal validator now stamp on results. Element check points are marked as element fatigue checks, and hotspot results as plate or plate multi-direction fatigue checks. The command still filters on the old hotspot and screening names, so it stops building or fails to pick up and save those results. The command should route each run type to its writer again. It should also use Dat, not Lis, as the default analysis-data text format.

The command runs screening, then groups `aggregatedResults.FatigueCheckPointResults` by run name and saves them. The hotspot branch keeps results whose `RunCalculationType` is `HotSpotPlate`, `HotSpotMultiDir` or `HotSpotPlateFromShell`. Each group's first entry then picks the writer: plate results go to the plate LIS writer, multi-direction results to `SaveHotspotPlateMultiDirResultsToLisFile`, and the shell-derived type back to the plate writer. The screening branch keeps `ScreeningPlate`. Every write goes through `Retry<IOException>`.

The producers now use a different set of names. The hotspot plate node builds its results with `HotspotFatigueCheckPlate`. The multi-direction node uses `HotspotFatigueCheckPlateMultiDir`, and so does the sector-angle check in the writer node. The element check-point node stamps `ElementFatigueCheck`, and the validator and the Sestra workflow builder both switch on that same value. The names this command filters on no longer match what the producers emit. So the command either fails to compile or silently drops every result, and either way nothing is saved. This is the root cause.

I will map the old names onto the current ones rather than add aliases or translate in the command. `HotSpotPlate` becomes `HotspotFatigueCheckPlate` and `HotSpotMultiDir` becomes `HotspotFatigueCheckPlateMultiDir`. The old shell-derived type becomes `HotspotMultiaxial`, still handled by the plate writer, and `ScreeningPlate` becomes `ElementFatigueCheck`. Aliases would leave two spellings for one meaning and bring the same drift back. I keep the three hotspot branches and their writers as they are. Only the type names in the filter and the `if` checks change.

Some other pieces have to move with them. `FatigueJnlWorkflowBuilder`'s constructor parameter is now called `hotSpots`, so the named argument here must follow, or the call will not bind. `analysisDataOutputOptions` starts as `CheckPointAnalysisDataOptions.None` and is later reassigned from `jnlWorkflowBuilder.GetAnalysisDataOutputOptions()`. That getter probably returns `ICheckPointAnalysisDataOptions` now. With `var` the local would take the concrete type of `None` and reject the reassignment, so I declare it with the interface type. The default `textFileFormat` moves from `Lis` to `Dat`, so that runs which do not set a format write Dat. I still need to check where that value is set after the builder runs, and make sure any override keeps working.

There are a few edge cases. The writer is chosen from `FirstOrDefault()` of each group. A run name whose results mix types is still written by whichever type comes first. That stays as it is, and so does the comment about a later run overwriting an earlier one. `ElementFatigueCheck` now marks both the preparation results and the published element results, and the element node sets `PublishResults` to false on one of them. I need to check whether the screening save should skip unpublished entries, or whether something upstream already removes them. Also, any result that still carries a type missing from the new filter will be quietly left out. So I want to search the whole project for the old member names before I call this done.

A test should build aggregated results with one run each of `HotspotFatigueCheckPlate`, `HotspotFatigueCheckPlateMultiDir`, `HotspotMultiaxial` and `ElementFatigueCheck`. It should then assert that each lands in the expected output file. It should also confirm that the multi-direction run goes to the multi-dir LIS writer, and that the screening branch keeps only `ElementFatigueCheck` results. A second test should check that, with no override from the journal, the analysis-data text format is Dat. If the options object can be reached, it should also check that the interface-typed value from the builder comes through to the output stage.